The HQ health display is wrong when a level gives the player's HQ a maximum health below 100: the bar still scales against 100. Also, the "next wave early" button can stay on screen after an early wave is no longer allowed. Both should track the real game state.

When `gm.PlayerHQHealth` changes, `TDGameInfo` replaces its default `maxHealth` of 100 only if `gm.PlayerHQMaxHealth` is greater than 100. A level whose HQ maximum is lower, such as 50, keeps a `maxHealth` of 100, so the displayed fraction is off. I am changing the test so that any reported max other than 100 is captured, floored to an int as before. A max of exactly 100 needs no capture because it already matches the default.

For the spawn button, `ShowSpawnButton` animates `NextWaveEarlyButton` in or out, but nothing records whether the button is meant to be visible. I am storing `showSpawnButton` as `showBtn && spawner.CanSpawnNextWave`. Then later code can tell that a button was shown while an early wave was allowed, and hide it once `CanSpawnNextWave` turns false. I still need to check where the field is declared and where that recheck runs, probably in the update loop. A test should cover a sub-100 HQ max producing the right ratio, and the button hiding once an early wave stops being allowed.